Showering and hand washing give their one-time points at the wrong moment. The first shower or hand wash earns nothing. The points arrive only when the "Again?" confirmation appears, even if the player answers No. Points should be earned by actually doing the activity the first time: 15 for showering, 12 for hand washing.

In the showering and hand-washing cases, the code has two branches. One branch stores the action in `temp` and shows `verificationCanvas`, the "Again? / Lagi?" prompt. The other branch calls `Showering()` or `HandWashing()` directly. The point award sits inside the prompt branch, guarded by `GameManager._S` or `GameManager._CT`. So the direct first use earns nothing, and merely opening the prompt earns the points, whether or not the player confirms. The fix is to move each guarded award into the branch that calls the action directly.

I keep the `_S`/`_CT` guards. They make the award one-time, and since the award sits outside `Showering`/`HandWashing`, a confirmed repeat through the prompt (running `temp`) still gives nothing extra. I could award inside `Showering`/`HandWashing` themselves, but then confirmed repeats would need separate handling, so moving the block is simpler. A test should check three things: 15 points after the first shower, still 15 after reopening the prompt and clicking No, and 12 after a fresh hand wash.